The shared toggle-setting base class names its change handler after the tutorial setting, with a misspelling too, even though every setting toggle (Everyplay included) uses it. The handler should get a generic, correctly spelled name so subclasses read sensibly.

Today AbstractToogleSetting's Awake finds a UIToggle in its children and registers OnTotorialToggleValueChange on the toggle's onChange. That virtual method swaps which of trueLabel and falseLabel is active. The name points at the tutorial toggle and is misspelled, yet EveryplayToogle overrides it too, which is confusing. I'm renaming it to OnToggleValueChange in both the declaration and the EventDelegate.Add call. The class name AbstractToogleSetting and ToturialToggle are misspelled as well, but renaming them touches more of the project, so I'm leaving them.

Because the method is protected virtual, every override and base call has to be renamed in the same step. Otherwise the build breaks, because override needs a matching base method. ToturialToggle and EveryplayToogle both override it and call base, and I still need to search for any other subclass. Behaviour shouldn't change: Everyplay still ignores the click when CanEnableEveryPlay is false. A quick check is that flipping each toggle still swaps its labels and updates its GameController setting.